In the configuration window, the users grid sometimes shows the raw is_active and is_admin columns next to the "Activo" and "Administrador" checkbox columns. This happens under Mono after the grid moves from one tab to another. The raw columns should stay hidden at all times, so users only see the checkboxes.

Right now the code hides is_active and is_admin once, in the loading routine. That happens right after it binds dsUsers.Tables(0) and swaps in the checkbox columns through SustituyeColumnaCheckbox. Under Mono, moving the grid between tab pages apparently makes the control rebuild its columns from the data source. The rebuilt bound columns come back visible and the one-time hiding is lost. I could repeat the hiding in a tab-change handler. That would be fragile, because I can't be sure which event Mono rebuilds on. Instead I'll handle dgvUsers.ColumnAdded and set Visible to False whenever the new column's DataPropertyName is is_active or is_admin. That covers the first bind and every later regeneration, so the two explicit lines in the loader become redundant and can go.

One edge case needs care. The checkbox columns that SustituyeColumnaCheckbox adds probably bind to "activo"/"administrador", or to the underlying field. If they bind to is_active or is_admin, my check would hide them too, so I need to confirm their DataPropertyName. A test should load users, switch tabs, and check that only the checkbox columns are visible.